The Facebook channel of WellezoMiSocial can log the player in and out and hold the Facebook session, but it cannot post anything to the player's feed. Game features that publish stories, such as sharing an achievement, have no Facebook path today. The channel should be able to make sure the player has granted the publishing permission, asking for it when it is missing and reporting a declined or failed request as an error. It should then post a story (an action on an object, with optional extra arguments) and tell the caller whether the post went through.

Right now WellezoMiSocialFacebook implements only WellezoMiSocial.IConnectChannel. It logs in with read access, builds the session from the SDK's access token, and logs out through FB.LogOut, completing the DRAVALINComponent callback. The only permission it names is the friends-list one. Nothing here asks for publish rights or calls the Graph API, so the story side of WellezoMiSocial has no Facebook implementation. The fix is to make the class also implement WellezoMiSocial.IStoryChannel. I still need to check that interface's exact member signatures so mine match.

I need two operations. The first makes sure the player has granted publishing. If FB.IsLoggedIn and the current access token's permissions already include "publish_actions", I complete the callback straight away and skip the prompt. Otherwise I call FB.LogInWithPublishPermissions and treat a null result, a cancel, a non-empty Error or a missing AccessToken as CallbackError. Any other result completes the callback. I use the same callbackId style as log-out instead of returning a bool, because the caller probably waits on DRAVALINComponent.

The second operation posts the story with FB.API as a POST to the action path. The object type becomes a form key whose value is the object's address. I copy optionalArgs into a new dictionary rather than writing into the caller's, so the caller's map is never mutated. If optionalArgs already holds the object type as a key, the object path wins. The callback is optional and reports success as a non-null result with an empty Error.

One edge case: the permission check reads AccessToken.CurrentAccessToken only after FB.IsLoggedIn is true, which avoids a null token. Other files probably need updating too: the story-channel wiring in WellezoMiSocial to register this channel, and any callers that choose a channel. Tests should pin down four things. Ensure completes without prompting when the permission is already held. A cancelled or errored publish login reaches CallbackError. The post form contains both the optional arguments and the object entry, and the caller's dictionary is left unchanged. The callback gets false when the result carries an error.